Several of the game's UI tests press buttons by calling the handler method directly, for example "LogbookButton.OnButtonClick", "PeopleButton.OnClick", "TutorialPopup.OnClick" or "PermissionsView.OnOkClick". That skips the real button entirely. A test still passes if the button is inactive, not interactable, hidden, or wired to the wrong handler. I want these tests to press the actual on-screen button objects, the way a player would. That way, a broken or missing button hookup in the tutorial, logbook, people and permissions flows makes the tests fail.

Right now the tutorial test uses "call <path> <Component.Method>" for most UI actions. The End constant bundles the logbook choice button's path together with "LogbookButton.OnButtonClick". The people button, the tutorial popup and the permissions OK are also driven by invoking their handlers on the parent objects. The skip button is the exception: it already uses "click Game/tutorialView/skipButton", so a real click command exists and works in this harness. The problem is that calling a handler proves the code runs, not that the button a user sees is connected to it.

I'll move these actions to "click" on the real button objects. End becomes just the path "/buttonHolder/LogbookChoiceButton004", and the choice steps prepend "click". PeopleButton is clicked through its "button" child, and TutorialPopup(Clone) also through its "button" child. PermissionsView's confirm goes through "okButton". I'm guessing those child names match the prefabs, and I need to check each hierarchy. "call Game/shopView ShopView.Close" and "call Game/peopleView PeopleView.Kill" stay as they are. They aren't simple button presses I'm replacing here, and the Kill action is chosen after cycling to a specific person, so I'll keep those calls.

Edge cases: click probably goes through the button's onClick, so it will fail if the button isn't interactable or active at that moment. The existing waits before each click should cover animations. The permission request message has to appear in the output returned by p.Run just as it did from the direct call, because the assertion on "Permission request" depends on it. The popup click has to still disable the tutorial and reveal PermissionsView.

The same switch belongs in the sibling suites: the logbook choices and Choose in CoreLoopTests, the winter and Christmas views in EventsTests, and GardenButton and CardPackView in GardenTests. EventsTests also seems to need an explicit "Sandbox.DevTools" call before the dev tools are used. The tests themselves should pin down that each real button reaches its handler. Every existing assertion stays: the ridge's discover amount at 15 and 25, the tutorial parts appearing in order, the tutorial ending disabled with the skip button hidden, and the permission being granted through the stub.